Rendered report items need to keep their binding values (each bound value with its type name) so that a formatted value can be formatted again later. The "BindingValues" property isn't treated as data attached from outside the item type, so storing and reading it doesn't work as intended.

Today BindingValuesExtensionProperty is created on DataTypeInstance in ReportItemProperties with only DataPropertyFlags.Runtime. The name says it is meant as an extension property, but nothing in its flags marks it as one. The generated ReportItem probably handles its own properties through LoadTypeMembers, GetValue and SetValue, and "BindingValues" is probably not among them. If so, getting or setting it through the data object machinery would likely fall through to paths that expect a declared member. That needs a look, but it fits the symptom.

The fix I have in mind is to add DataPropertyFlags.Extension next to Runtime. I don't want to hand-edit the generated ReportItem to declare it as a member. Runtime stays, so the values belong to the live object, and I am still not adding Serializable. A test should set a DataCollection<BindingValue> on a rendered item and read the same collection back. It should also check that the values stay runtime-only, so they are not written out with the item.